The startup code of the Insider Avalonia app works, but it is hard to read and review. Nulls are passed with explicit casts, event handlers are written as old-style anonymous delegates with spelled-out parameter types, and locals have meaningless names such as `flag` and `value`. This matters because this code drives the launcher-then-main-window flow and its shutdown handling, which people have to debug from the logs. I want it in ordinary modern C# with descriptive names, and with exactly the same behaviour and log output.

Today `OnFrameworkInitializationCompleted` installs the dispatcher and Rx exception handlers by passing a cast null. It hooks `ShutdownRequested` and `Exit` on the desktop lifetime, where `Exit` disposes `mainContainer` and sets it to null. It then decides whether the launcher is needed from `string.IsNullOrEmpty(connectionString)`. When the launcher is needed, it shows the launcher window and starts a background task that wraps `inProcessRunner.OnLogin`, waits on the login signal, and posts creation of the main window back to the UI thread. Every handler along the way is an anonymous `delegate`, sometimes with explicit parameter types. The launcher decision sits in a local named `flag`, and the exception from a failed error message box is named `value`. None of this is wrong. It is noisy, and `flag` hides the one decision the whole method turns on.

The plan is to change the form without changing the meaning. I will drop the casts on null arguments in the parameterless constructor and in the two `Install` calls. Anonymous delegates become lambdas: `(s, e) =>` for event handlers, `() =>` for `Task.Run` and `Dispatcher.UIThread.Post`, and `response =>` for the `OnLogin` wrapper. I will rename `flag` to `needLauncher`, which already matches the text of the log line, and `value` to `messageException`. Closures capture the same variables either way, so `resultConnectionString` and the other captured locals behave as before. The log strings stay exactly as they are, so existing log-based diagnosis still works.

Removing the casts is the one step that can fail to compile rather than just look different. The casts would be needed if another constructor also took five reference-type parameters, or if `DispatcherExceptionHandler.Install` or `RxAppExceptionHandler.Install` had another single-argument overload. I need to check those overload sets before dropping the casts. If the compiler reports ambiguity, I keep that one cast. The parameterless constructor must still resolve to the five-argument one, because the designer relies on every argument being nullable.

With lambdas the parameter types are inferred. For `ShutdownRequested` that means `ShutdownRequestedEventArgs`, and for `Exit` it means `ControlledApplicationLifetimeExitEventArgs`, so `e.ApplicationExitCode` still binds. For `OnLogin` the type comes from `Action<LoginToDatabaseResponse>`. Parameterless `delegate { }` accepted any signature silently. Writing `(s, e)` instead makes the arity explicit, which is fine for `Closed` and `Opened`. I also have to make sure the new `s` and `e` names do not clash with an enclosing scope. The handlers are siblings rather than nested inside another `(s, e)` lambda, and the outer catch uses `ex`, so I expect no conflict.

Related cleanup goes alongside in other files. In `Program`, the startup provider local gets a clearer name and `BuildAvaloniaApp` uses the plain `CrashReporting` type. In the navigation registration, the static call becomes the extension-method form with params assemblies, which also lets the unused `System.Reflection` import go. These are renames and syntax changes too. The comment noting that `startupServiceProvider` still points at the disposed provider after the using block is left as it is, since no behaviour is changing here.

For verification, the main check is that the build succeeds without ambiguity errors. After that, I would start the app once with an empty connection string and once with one. The logs should show `needLauncher: True` or `False` as before. In the launcher path, the main window should appear after login and the launcher's `Closed` handler should still run. On exit, `mainContainer` should be disposed once. A startup failure should still show the error message and shut down with code 1.